The Update method in OrbitEffect is hard to read. It uses throwaway names like `vector` and `b`, a temporary copy of the rotation, and `base.transform` everywhere. Tidy it so the intent is clear at a glance, without changing how the object turns and moves each frame.

Each frame, Update builds a direction from the object to `target`. It turns that into a look rotation, slerps the current local rotation toward it by `Time.deltaTime`, and then translates forward 0.5 units per second along local Z. The logic is fine. The trouble is the noise around it: `vector` and `b` say nothing, `localRotation` is a cached copy used once, and `base.transform` is verbose when plain `transform` resolves to the same component here. This matches the wider cleanup of vague names like `temp`, `num` and `component` in the other scripts.

I'll fold the direction straight into `Quaternion.LookRotation`, name the result `targetRotation`, and read `transform.localRotation` inline in the Slerp call. That evaluates to the same thing as the cached copy, because nothing writes the rotation in between. The Translate call, its arguments and the explanatory comment stay as they are. One edge case remains unchanged: a zero direction, when the object sits exactly on the target, goes to LookRotation just as before. Any test should confirm only that rotation and position per frame match the current behaviour.